When a rewarded video finishes, the game restores audio from its own stored "SoundOn" value rather than from the player's current sound setting. Afterward the volume can fail to match the sound toggle. For example, muted players may hear sound again. Volume after the video should follow the actual sound setting.

Right now the finish handler in RewardedVideoScript undoes the mute from VideoStarted. It sets AudioListener.volume to SecurePlayerPrefs.GetFloat("SoundOn", 1f, secureKey). It does this whether or not the video finished. That is a second source of truth for sound. It defaults to 1. It probably isn't kept in step with what the sound button does, so toggling sound off and then watching a video can bring the volume back to 1. The fix is to read the state from the object that owns it. The handler should set the volume to 1 if SingletonGO<SoundManager>.Instance.isOn is true, and to 0 otherwise. This needs the QUADETRA.QUADETRAUtils namespace.

I'm not trying to keep the prefs key in sync, because that would keep two copies of the same state. A test should cover repeated game overs. The video button should be offered again after each one. Each play should be muted while it runs. After the first video the volume should come back at 1. If the sound button is then toggled off and a second video plays, the volume should end at 0.